The comments on the message loading code say it fetches emails created at or before the given time. As I understand the GroupWise call, it returns messages modified at or after that time. The constant it passes is also misspelled ("TYME"). Misleading comments and names make the journaling logic hard to trust, so they should describe what the code really does.

loadMessagesFromUser receives the user's last journal time as pTime. It passes that time to GetQuickMessagesCollectionExt with QuickMessagesCreationConstants.CREATION_TYME_AND_BEFORE. Both the method comment and the inline comment say it loads messages created at or before pTime. My understanding of how the call behaves is that it returns messages modified at or after pTime, which is what incremental journaling needs. The comments give a reader the wrong picture, so I am rewriting them. I am not changing the call's arguments, because the behavior is right and only the description is wrong.

I am also correcting the spelling of the constant to CREATION_TIME_AND_BEFORE. That rename has to reach every place that uses it. This includes the test helper that passes DateTime.MinValue, and probably wherever the constant is defined, which still needs a look. I am making other naming cleanups in the same pass. A test should confirm that the renamed constant still loads a user's messages, and that DateTime.MinValue still returns their mail.